Moving the ruler during the start countdown, or before the random drop moment, should abort the run and show the "ruler moved" prompt. Right now moving it has no effect, and a run started away from the reference position may be aborted wrongly.

Both abort checks in StartButton compare startPosition against GangChi.instance.originalPosition. Neither value follows the ruler while the countdown or the pre-drop wait runs. If startPosition equals the original position, the check never fires however far the ruler is dragged. If the run began somewhere else, it fires at once even when nothing moved. The intent, per the comment, is to detect movement away from the position the run started from. So the check should compare the ruler's live position, gangchi.position, against the captured startPosition. I apply the same fix in both places: the countdown branch, and the branch guarded by stopRandomTime > Time.realtimeSinceStartup - dropStartTime that calls TiShiGangChiYiDong.

I still need to confirm that startPosition is taken from gangchi.position when the run begins. If it is filled from originalPosition, the new check behaves like the old one. I also need to confirm that gangchi is the ruler's transform. Vector3 inequality uses Unity's approximate equality, so tiny jitter probably won't abort a run.

Tests should cover three cases. Moving the ruler in either phase aborts and restores the press label. Leaving it still lets the run continue. Starting from a non-original position does not abort by itself.